Client features driven by the game config never turn on, even when their template allows them. Feature lookup by id uses the enum's name, but the config keys client feature templates by the feature's number, the way PostBattleXPDialog looks them up. Lookup should match that so configured features actually enable.

Today IsFeatureEnabled asks Config.Shared.GetClientFeatureById for feature.ToString(), which on an enum gives its member name. PostBattleXPDialog looks the same template up by the feature's number, so the templates are probably keyed by that number. If so, the name never matches, the template comes back null, and every feature reads as off. The fix is to pass ((int)feature).ToString() so both places use the same key. I'm not changing the config side, since the dialog already works against it. I'm also not adding a fallback that tries the name too, because that would hide which key is authoritative.

The null-config path stays as it is: no Config.Shared means no template, and the feature is off. The class summary also has to change, because it says the id is the feature's name. A test should build a config whose template id is the numeric string, check that the feature is enabled, and check that a template keyed by the name no longer matches.